Several test methods in StageTests carry a leading "JobNN_" tag in their names, such as Job22_, Job23_, Job25_ and Job26_. This tag says nothing about the behaviour under test. It clutters test runner output, and it ties the tests to a work-tracking scheme that readers of the suite don't share. The tests should be named purely for the behaviour they check, so that a failing test reads as a plain sentence, in the same style as the other tests in the suite. What each test asserts should stay exactly as it is.

Today the [Fact] methods in StageTests for boxes, the ending sequence, the scroll, NPC speech, the review prompt and display setup all start with a JobNN_ prefix. The rest of each name is already a readable description, for example "a_sword_hit_opens_a_box_and_a_shaking_box_sounds_while_the_player_is_near". The prefix is the only thing wrong with it. It groups tests by some past unit of work rather than by behaviour, and some numbers repeat: two methods carry Job23_ and two carry Job25_. So the prefix does not even identify a test uniquely.

I'll drop the prefix and capitalise the first remaining word, giving names like A_sword_hit_opens_a_box..., The_ending_box_draws_the_player..., The_scroll_shows_only_after_the_fifth_click, An_NPC_speaks..., The_review_prompt_counts... and Display_set_up_shows_fps.... That matches the sentence-style naming the remaining words already follow. I could keep the grouping some other way, such as by moving the tests into nested classes or using traits. But the class name StageTests already groups them, and the numbering has no meaning for the behaviour, so a straight rename is the least intrusive option. None of the new names collide with each other once the prefixes go.

The bodies stay untouched, so the assertions are unchanged. The prefix probably appears on tests in other test classes too, and those should get the same treatment so the suite stays consistent. I also still need to check whether any runner filter, CI script or documentation refers to these tests by their old names, and update it if so. There is no new behaviour to pin down. The check that matters is that the suite still compiles and discovers the same number of facts as before.